The XML doc comments on the test methods in our accounting and statistics test file open with codes such as "J-CPT-CASH-OUT:", "J-STA-RECETTES:" or "J-CPT-AUTOCHARGES on a new database:". The tests' names and their plain-language summaries already say what each one checks, so these codes are noise. Other test files are being cleaned up the same way. The summaries should start straight with the description, capitalised as a sentence, and the wording and meaning should stay as they are. Nothing about what the tests do should change.

Each test in the Comptabilité › Caisse, Comptabilité › Banque and Statistiques regions has a summary comment that opens with a code in capitals and dashes. Examples are J-CPT-CASH-OUT, J-CPT-CHARGE-ADD, J-CPT-BANK-IN, J-CPT-BANK-STATE, J-CPT-CASH-BAL, J-CPT-CAB-BAL, J-CPT-AUTOCHARGES, J-STA-RECETTES, J-STA-ACTES, J-STA-STOCK, J-STA-RDV, J-STA-REMISE and J-STA-ACTES-SESSION. After the code comes a colon and a sentence in lower case. The sentence and the test name, for instance Caisse_Decaissement_Saisi_Modifie_Recherche_Imprime_Supprime, already describe the test. The prefix adds nothing a reader needs, and it makes the summary harder to read in tooltips and test explorers.

The fix is to delete the prefix and capitalise the first word, so "a cash disbursement typed, …" becomes "A cash disbursement typed, …". The rest of each sentence stays word for word. The work is only in doc comments: I am not touching any [Fact] attribute, method name or test body.

One case needs care. The second auto-charges test reads "J-CPT-AUTOCHARGES on a new database: its first task posts…". The code is followed by a qualifier, not a colon. Removing only the code would leave an odd fragment. I will turn it into "On a new database: its first task posts the month's charges at the first start, and the next start nothing more." It then reads naturally next to the December test just above it, whose summary becomes "A December task posts the charges of every period…".

Several summaries run onto a second /// line, including the bank statement, cash balance and practice balance tests. Only the first line carries the code, so only the first line changes, and the continuation lines stay as they are.

I could have kept the codes in another form, such as a Trait attribute or a remarks tag. That would still be a second, parallel naming scheme that has to be maintained. The purchases test file is being cleaned in the same plain way. Doing the same here keeps the two consistent, and nothing in these files should need the codes to find a test. Before I finish, I will search the project for the J-CPT- and J-STA- strings in case something else, such as a filter, a script or a document, still refers to them.

Since only comments change, no new test is needed. The check is that the project still builds and every test in the file still runs and gives the same result as before. I will also scan the file once more to make sure no summary still opens with a J- code.